Three small defects in the station helpers need fixing. Sending a command response, a cloud command response or a trace point throws when nobody has subscribed to the matching event. The JSON file writer works out the destination as the drive root rather than the file's own folder. Its folder-failure path logs an error with a success outcome. Each should behave sensibly and report accurately.

The static senders SendCommandResponse, SendCloudCommandResponse and SendTracePointData call Invoke directly on onUpdateCommandStationConsoleTopic, onUpdateCommandCloudConsoleTopic and onUpdateLogTraceTopic. When none of these has a subscriber, which is likely early in startup or in a headless run, each call throws a NullReferenceException. I use the null-conditional invoke. A guard that returns early on null would also work, but the null-conditional form is shorter and reads the delegate field only once. Raising the events with no handler then does nothing, and that is what I want. In WriteToJsonFile, pathDestFolder comes from Path.GetPathRoot, which gives something like the drive root. Any folder handling and the feedback text then name the wrong place. Path.GetDirectoryName returns the file's parent folder.

Edge case: a bare file name gives an empty string. I still need to check whether the folder-handling code inside the try copes with that. In the folder catch block, the log call passes Logger.Outcome.Success even though it reports a failure. It should pass Logger.Outcome.Fail. Tests should confirm three things: each sender can be called with no subscribers without throwing, a nested path resolves to its parent directory, and a forced folder failure logs Fail.